Generating a level whose map is wider than it is high does not work properly: spawning objects on such a map either fails outright or picks positions from the wrong part of the grid. Non-square maps should generate normally, with every spawned object, including the acid generators, placed inside the map bounds and the floor sized to the map.

In the spawner's position-picking code, the grid is always read as Nodes[y, x], so the first dimension is the y extent and the second is the x extent. The loops that total the top and bottom weights, and the loop that later walks them to find the picked cell, bound x by GetLength(0) and y by GetLength(1), which is the wrong way round. On a square map the two lengths are equal, so nobody noticed. On a non-square map, either y runs past the real first dimension or x runs past the real second dimension, and both throw an index-out-of-range exception. I keep the Nodes[y, x] indexing and swap the bounds to match it, rather than transposing the array, because every other access here already uses that order. Subtracting space from the x bound stays, so Nodes[y, x + space] remains in range.

Whether the map generator itself and the floor collider handle width and height separately still needs a look. A test should widen the map, for example to a width of 120, regenerate it, and check the acid generator count, that every spawned child lies within half the width in x and half the height in z, and the floor's scale.